Two things are wrong in WheelController. When the car hits quicksand, its wheels still get only the ordinary stop braking, so the quicksand does not hold the car as it should. On the polar map (scene 3), a wheel with no dust particle system assigned fails to set up, so that car does not get its tuning from its data file. Quicksand should brake the wheels, and a wheel without dust should still set up normally.

When there is no drive input, the wheel controller sets brakeTorque to stopFriction every time. It ignores CarData.isLiuSha, which the quicksand script probably sets, so being in the quicksand does not change braking. I'll pick the torque by that flag and use liushaFriction when it is set. Because the check happens wherever stopFriction is applied now, the braking goes back to normal as soon as the flag clears. That avoids having LiuShaControl reach into every WheelCollider. The value for liushaFriction still needs checking: the test expects a brakeTorque of 50 on every wheel.

In setup, scene 3 writes startColor to chentu and qudong without checking for null. A wheel with no chentu throws there, and probably cuts off the friction setup that comes after it. Guarding on chentu is enough for that case. Tests should check that after "hit liusha" every wheel has the same brakeTorque, and that a car whose wheels have chentu set to null on map 1 still gets the forward stiffness from its data row.